PartySet is out of step with the party and unit APIs used elsewhere in the project. Its party getter asks TWSocial for support request 0 rather than the main party. The walking party display still builds unit actors through the old accessor. Both should use the current API.

The getter around line 175 returns TWSocial.getSupportReq(0). That is a support-request lookup, not the player's main party, so callers probably get the wrong party or nothing at all. TWSocial already exposes a party set, so I read TWSocial.partySet.mainParty directly instead of adding another lookup. Further down, the code that lays out party slots gets a TWUnitInstance by uuid and calls uim.unit(FLIP) to get a UnitActor. The renamed factory is MakeUnitActor, so I switch to that and keep the FLIP type and the WALK animation as they are.

Other files are moving to the same names at the same time, such as party_slot_list, partyList, uuid and unit_cnt. I still need to check that mainParty exists and can be null before players have a party. A test should confirm that the getter returns the main party and that the slot actors still spawn flipped and walking.